The main window's code-behind has accumulated clutter that makes it harder to read and maintain. Region names are misspelled ("Varibales"). Several XML doc summaries are auto-generated nonsense such as "Mins the H_ mouse left button down" or "Properties the bag", and they don't say what the handlers do. Local variables are declared and never used. Dialog variables are misleadingly named after a save-file dialog. The code also has redundant casts and ToString calls. I'd like this file cleaned up so it reads clearly, without any change in what the window does at runtime.

This is a tidy-up of the Window1 code-behind and it must not change behaviour. The code has several kinds of noise. The region names "Varibales" and "Static Varibales" are misspelled. Some doc comments are generated paraphrases of the member names rather than descriptions: the MinHS and CloseHS mouse-down handlers, PropertyBag, KillProcess and the encoder progress handler. Some locals are never read. A DataView called dv is cast from dgFiles.DataSource in the property-value callback, and another called fmt is cast inside the conversion loop and again in the source-file deletion routine. A FrameRate string copies strFrameSize and is never used. A blChecked flag is declared in the deletion routine and nothing reads it. In PropertyBag, a freshly created ArrayList is immediately cleared.

For the comments I describe what each member actually does. The minimize and close handlers respond to clicks on the MinHS and CloseHS images. PropertyBag fills the property grid for the current row, and its state parameter goes unused, so the doc says so. KillProcess kills every tracked encoder process. The encoder event handler deals with both progress and completion events.

The dialog variables are all called objSFD, but none of them is a SaveFileDialog. I rename them objFBD for the FolderBrowserDialog instances and objOFD for the OpenFileDialog. Renaming beats leaving the name, because the current one suggests a type that isn't there. The local named Path in the deletion loop shadows System.IO.Path in readers' minds, so it becomes path. All of these are method-local, so nothing outside the methods is affected.

Removing the unused DataView casts needs one check. The cast itself could throw if DataSource weren't a DataView. In the property callback, that exception would be swallowed by the surrounding try. In the other two places, dropping the cast drops a potential throw. In practice the grid is bound to a DataView, so these casts are inert. I still want to confirm the binding before treating their removal as behaviour-neutral. Removing objs.Clear() after new ArrayList() is trivially safe.

The remaining edits are redundant conversions. SelectedPath is already a string, and so are the elements returned by Split, so ToString adds nothing. The FontStyle and GraphicsUnit casts cast an enum to its own type. Comparing Convert.ToBoolean(...) == true is the same as the bare call. Dividing the double totalProgress by numItems promotes the int anyway, so the (double) cast on numItems is redundant. On currentProgress I drop the explicit (double) cast before adding it to totalProgress. That is only equivalent if ProcessProgress_p's value type is double or converts implicitly to double, so I confirm its declaration before relying on it. I leave the `Content == "CONVERT NOW"` comparison alone. It compares an object against a string by reference, and changing it could alter behaviour, which is outside this cleanup.

No other file needs to change, since every rename is local. There is no meaningful unit test for comment and naming edits. The check is that the project compiles with no new warnings and that a manual pass through the main paths behaves exactly as before. That pass covers browsing for an output folder, adding a .mov file and a folder, selecting a row to populate the property grid, starting and cancelling a conversion with progress shown, and deleting source files.